In FundActivityGiftTable, the local variable holding the parsed "GiftList" entries is named with the generic `list`. This makes the parsing loop harder to read next to `info.GiftList`. Rename it so it clearly says it holds the gift entries. Behaviour must not change.

The parsing code takes the "GiftList" entry from `dic`, casts it to `List<object>`, and stores it in a local called `list`. It then sizes `info.GiftList` from that count and fills each slot with an `ItemData` parsed from the matching element. The name `list` says nothing about what the data is. That is easy to miss in a block that also sets `ActivitySubId` and `ActivityCondition`. Naming it `giftList` ties it to the key it came from and to the `info.GiftList` array it fills.

This is a pure rename inside one method. I update the declaration, the array size, the loop bound and the `Parse` call, and nothing else. The casts, the fixed-size array, and the comment saying every slot is filled stay as they are. No other file refers to a local variable, so nothing outside changes. A test only needs to confirm that a table with a GiftList still parses to the same `ItemData` entries in the same order.